The organization add and edit dialogs misbehave. When their content is rebuilt with the button row, the controls that were already placed in the first layout can fail to move into the new one. Also, when a connector verification test fails, the edit dialog closes before the Configure Anyway prompt appears, even though that prompt uses the dialog as its owner. Users should keep the dialog and their edits while they decide.

Two dialog builders in OrganizationsView set dialog.Content to a ScrollViewer wrapping a StackPanel, then later assign a new ScrollViewer with a StackPanel that includes the button row. The comment says this second assignment replaces the constructor's content. If the new panel reuses the same input controls, they still belong to the old StackPanel. The UI framework probably refuses to add a control that already has a parent, or the layout breaks. Before swapping, I can cast the current content to ScrollViewer, take its StackPanel, and clear its Children so each control is detached first. That is less work than rebuilding every control, and it leaves the replacement layout as it is. The content is set in the constructor, so the casts hold.

In the connector-failure path, dialog.Close(false) runs before ShowConfigureAnywayConfirmationAsync(dialog, ...), which opens the prompt over a window that is already closed. Removing the close keeps the owner alive and keeps the error text visible. The Cancel and Configure Anyway branches after the prompt probably need a check that they close or keep the dialog correctly. A test should open the edit dialog, make verification fail, and check that the dialog is still open while the prompt shows.